In the jar restore loop, the random value that decides whether a saved locked or frozen marble keeps that state is called `flag`. That name suggests a boolean marker, but the value is a random roll compared against `lockedFrozenOrderPercentage`. Rename it so the restore logic reads correctly. Behaviour must not change, since restored jars have to come back exactly as before.

For each marble sub-database, the loop draws `UnityEngine.Random.value` once and stores it in `flag`. It then compares that value with `lockedFrozenOrderPercentage` in three checks: `locked` equal to 1 gives Locked, `frozen` equal to 1 gives Frozen, and `locked` equal to 2 gives Locked2. Because later checks overwrite `ballState`, Locked2 wins over Frozen and Frozen wins over Locked when more than one applies. The name `flag` hides that this is a per-marble chance test, so I'm renaming it to `roll`.

I'm keeping it a pure rename. The draw still happens once per marble, before the sanity check. All three comparisons still use `<=` against the same percentage, so one roll decides all three states together. Splitting it into separate rolls, or moving the draw, would change the odds and is not what I want here. The same cleanup of an unclear local, `MTPicker` becoming `pickers`, is going into the marble switcher. A test should seed `Random` and confirm that restored ball states are identical before and after the rename.